When a V2 command gets an invalid signalization type or state, building the protocol-violation error for it probably fails. A format error comes out instead of the intended RvpProtocolViolationException with its diagnostic data. The error should carry the command id as a two-digit hex value.

The validation helpers for signalization type and state build an RvpProtocolViolationException. Its Data holds "CommandId", filled with string.Format("{0:X2}", CommandId), plus "CommandName" and the raw value. CommandId is a RemoteViewerCommand enum. An enum's formatting only accepts the single-letter specifiers such as "X", so "X2" most likely throws a FormatException. That throw happens while the exception object is being built, which means the real diagnostic is lost. Even if it did not throw, enum hex output is padded to the width of the underlying type rather than to a chosen width.

My fix is to format the numeric value, not the enum: CommandId.AsByte() gives a plain byte, and "X2" then yields two hex digits. I still need to confirm that AsByte exists for RemoteViewerCommand and returns the byte value. I would rather not change the format to plain "X", because that ties the output to the enum's underlying width. "CommandName" still formats the enum with "{0}" and is fine as it is. The same pattern shows up in the TextItem, EndOfMeasurement error-code, axis label format, and overflow mode checks, so those get the same fix. A test should feed an out-of-range raw value and assert that RvpProtocolViolationException is thrown. It should also check that Data["CommandId"] equals the expected two-character hex string.